When an import file names an item by its bar code rather than its item code, the issue line is booked with the bar code as its ItemCode. The line should carry the item's real ItemCode from the item master, as the stock lookup already does, so the booked lines stay consistent and usable.

The import code resolves the incoming itemCode through itemProvider.GetItemInfo and rejects it if no PmxItemInfo comes back. The comment already says the master's ItemCode is used in the stock query. When the issue line is built, though, documentLineInfo.ItemCode is set from the raw itemCode string from the file. If that string is a bar code, which the lookup probably accepts, the line ends up with the bar code instead of the item code. The fix is to take itemInfo.ItemCode for the line too, since itemInfo is already known to be non-null at that point. Normalising the raw string earlier would also work, but reusing the resolved master record keeps one source of truth. I'll update the comment to say the item code is used on the issue line as well.

For the test, the TR1001 sample gets rewritten so that CAP-100N is given as the bar code 4012345000108. The imported PMX_PRIL row should still show CAP-100N, and the other columns should match the unchanged expectation.